Backups of the settings file and backups of another profile's settings file sit in the same backup folder. The default profile's file, for example xboxcontroller, gets backups named xboxcontroller_ plus a date and time stamp. A profile such as mill gets xboxcontroller_mill_ plus a stamp. Today, Restore offers the other profile's backups as if they were this file's own. It can also pick one of them as the "newest" backup, and pruning can delete them. Each settings file should only ever see and handle its own dated backups.

Right now the backup pruning, ListBackups and NewestBackup all ask Directory.GetFiles for baseName & "_*.xml" and then sort the names in ordinal descending order. The asterisk matches anything, so the base name "xboxcontroller" also picks up "xboxcontroller_mill_20991231_235959.xml". That causes three problems. Restore lists the mill backups. NewestBackup can return one, because "mill…" sorts above a digit stamp in ordinal order. The backup step can compare against a foreign backup and prune it as if it were its own.

The fix is to make the pattern describe the stamp exactly. The stamp is yyyyMMdd_HHmmss, so the pattern becomes baseName_ followed by eight question marks, an underscore, six question marks and ".xml". Each ? stands for at most one character, so a profile segment in the name no longer fits. I could filter afterwards with a regex or parse the stamp with DateTime.TryParseExact. But the sort already depends on this stamp format (the comment says so), so fixing it in the glob keeps all three call sites alike and simple. I will add a short comment at the first site.

There are edge cases. A ? is not limited to digits, so any other name with eight characters, an underscore and six characters after baseName_ would still match. That is probably unlikely, but a regex check would close it if it matters. I also need to check that the Windows glob treats ? as exactly one character. Older 8.3 short-name matching quirks mainly affect *, but it is worth a look. The test I have in mind writes a mill-profile backup with a far-future stamp next to the default file. It then opens Restore and asserts that the offered list holds only the file's own backups and that the mill file is still there.